Under Mono, the stability boxes (rate, delta, time) do not update when their bound SignalParameters object changes a value in code. They keep showing stale text, and when the user leaves a box that stale text is written back over the new value. They should show the current value and keep it.

Right now setBindings clears the Text bindings of edtRate, edtDelta and edtTime and rebinds them to SignalParameters. On .NET the Binding listens to PropertyChanged and refreshes itself. Mono's bindings do not listen to it, so a value set in code never reaches the box. Rather than patching each property setter or refreshing by hand everywhere, I'll use a shared helper in cTEXBindingParser. The helper subscribes a handler to every distinct INotifyPropertyChanged data source bound under the control and calls ReadValue on the bindings whose field matches the changed property. An empty PropertyName refreshes every binding on that sender. The same handler probably suits the two regulator setup controls, which bind several sources the same way.

The subscription has to be symmetric. Before clearing, I unsubscribe from the current sources. After rebinding, I subscribe to the new ones. That way, replacing SignalParameters with a new object doesn't leave the old object driving the boxes or stack up duplicate handlers. A test should set TimeToConsiderStable in code and check that edtTime shows it. It should then call WriteValue and confirm the value survives.